The method in VLabObjDownLoad that turns the server's JSON reply into a list of LabObjZip entries keeps the parsed data in a local named `jsonString_1`. That name suggests a string and says nothing about what the value holds, which is a JSON array of lab object records. It makes an already dense block of field mappings harder to read and review. I want the local to have a name that describes its contents, with parsing behaviour, field mappings and error handling left exactly as they are.

`GetServerResponseList` takes the raw response text and parses it with `JsonMapper.ToObject`. It stores the result in `jsonString_1`. It only proceeds when that value is non-null, is an array and has at least one element. For each element it fills a `LabObjZip` from keys such as "version", "id", "url", "name", "terminal", "type", "status", "crc", "min_player_version", "cname" and "sub_class", then adds the object to `ServerList`. A try/catch wraps each element. The trouble is only the name: the parsed `JsonData` sits right beside the `jsonString` parameter and shares its prefix, so a reader can easily mix up the raw text and the parsed tree.

I'm renaming the local to `responseItems`, since it is the array of items in the server response. I'm keeping the change to a rename. Pulling `responseItems[i]` into its own per-iteration variable would shorten the lines, but it would also change the shape of the loop, and I want this step to carry no behaviour change at all. The null, `IsArray` and `Count > 0` checks, the casts and the `TryParse` calls stay exactly as written, with only the identifier swapped.

The name is local to this method, so nothing outside it should need to change. I still need to confirm that no leftover reference to `jsonString_1` breaks the build. While reading the mappings I noticed that `Category` is read from "min_player_version", the same key as `MiniLabPlayerVersion`. That looks questionable and deserves its own look, but it is outside a pure rename.

No new test is strictly required for a rename. A useful check would feed a small JSON array through this method and assert that the resulting `LabObjZip` fields come out the same before and after. It should also confirm that an empty array, or a non-array payload, still yields an empty list.